The TS 500 check of a rectangular concrete beam covers bending only. It lists the bottom and top moments and the bars needed at each design point, and it compares them against the 7.3 maximum. Shear is never looked at. A beam can pass while its shear is beyond what the concrete section can take, and the report never says which stirrups it needs. The check should also cover 8.1.5. For every design point it should report the design shear and the stirrup area per metre. It should state the section's shear ceiling, and it should count shear in the beam's safety factor.

Today KirisKontrol takes the beam's rebar design from the design object (dem). It writes a line with h, d, ρb, ρmin and the largest allowed As. It then loops over NokTasar but keeps only the points where MAlt or MUst is positive, and for each of those it prints the bottom and top moments, their governing combinations and the bar areas. Behind it, GuvenKats is the largest tension area allowed divided by the largest area any point needs. Shear plays no part in it. The doc comment on KirisKontrol also describes only bars and 7.3.

The calculation side now also gives each design point a design shear Vd and a stirrup requirement AswS, plus a beam-wide VrMax, the 0.22 fcd bw d ceiling. GuvenKats becomes the smaller of the bar ratio and VrMax over the largest Vd. The report should match that, so each point's line gets Vd in kN and Asw/s in mm²/m, after the bar figures and in the same Localize format pair. After the loop comes one line giving Vmax = 0.22 fcd bw d in kN, so the reader can see the limit the shear is measured against. The summary comment should be widened to say bars and stirrups, 7.3 and 8.1.5.

The moment filter has to go. A support point of a simply supported beam has zero moment but the largest shear. Filtering on MAlt or MUst being positive would drop exactly the row that governs the stirrups. Printing every design point costs a few extra lines and nothing else. At points with no moment, the combination lookup still indexes combs through BATasarCmbAlt and BATasarCmbUst. I should make sure those indices are valid at zero-moment points, probably a default combination, so the lookup does not throw. Units follow the existing pattern: areas are kept in m² and printed times 1e6, so AswS (m²/m) times 1e6 gives mm²/m. Vd and VrMax already appear to be in kN.

A test should pin the numbers on the existing simply supported 6 m beam example. The first design point, at the support, should give Vd = 50 kN. That is below Vcr = 0.65 fctd b d, about 102.4 kN, so the minimum stirrups govern: Asw/s = 0.3 fctd / fywd · b = 287.5 mm²/m. The existing safety value of 2.328 should stay. That shows the shear term does not undercut the bending ratio here. The test should still build the report form, so the new format strings get exercised and their argument count is checked.